The header comments in the FacturasSDKController support files point to the controller's partial pieces by bare numbers such as ".3" and ".24". Those numbers do not say which piece is meant. Each reference should name the piece, for example PartidaDeFila or PdfBloqueado, so readers can find the caller.

This file's header says it holds what "the main part (and .3)" of FacturasSDKController calls. The comment above ObtenerDatosFacturaAsync says it serves "the PDF-link request of .24". Nothing in the codebase maps those numbers to a piece, so a reader can't get from the comment to the code that calls it. I'm replacing the numbers with the descriptive piece names: .3 becomes the PartidaDeFila piece and .24 becomes the PdfBloqueado piece. The same renaming runs across the sibling support files, for example .11 becoming TimbrarDocumento and .16 becoming ClienteYReenvio, so every header uses one vocabulary.

This only touches comments. The dv_Timbre and dvc_Documentos reads, the regime look-ups, the applock notes and the FacturasSdkSql members all stay the same, so there is no behaviour to test. The only check is that the build still passes. I also need to grep the remaining files for leftover ".N" references and confirm that each new name matches a real partial piece of the controller.